The screen annotation class works, but its private state and constructor locals carry names unrelated to what they hold. The rendition action is stored in `firstCaption`. The icon form is stored in `valuesList`. The constructor uses `rootCaption`, `returnCaption`, `cardStack` and `progContext` for the annotation dictionary, the /A dictionary, the /MK dictionary and the /I stream. The doc comment already says `renditionAction`, which does not match the code. Rename these to say what they hold, so the class is easier to read and review. Behaviour and the public API must stay exactly as they are.

Right now PdfScreenAnnotation keeps two private fields. The first is a RenditionAction called `firstCaption`. The public constructor builds it with the full chain of Rendition, MediaClip, Data, EmbeddedFiles and FileStream, then puts it into /A. The loading constructor wraps /A only when /A is a dictionary. The second field is a PdfFormXObject called `valuesList`. It backs the placeholder icon, which is read from /MK /I on load and written back there by the setter. Every movie property checks `firstCaption != null` before it reads or writes through the chain. The appearance code draws `valuesList` when it is set.

Nothing here is broken at runtime. The problem is that the names mislead. "Caption" and "values list" suggest text or a collection, and the loading constructor adds `rootCaption`, `returnCaption`, `cardStack` and `progContext` on top of that. The summary on the loading constructor already says "renditionAction stays null", so the comments describe a name the code does not use. A reader has to map each odd name to its PDF key before the null-guard logic makes sense.

I'll do a straight rename. The fields become `renditionAction` and `placeholder`, and the constructor parameter becomes `dictionary`. The locals become `actionDictionary`, `mkDictionary` and `iconStream`, which match /A, /MK and /I. I'm not changing the structure at all. The repeated `renditionAction.Rendition.MediaClip.Data...` chains could be shortened with helpers, and the null checks could be folded together, but that would mix a behaviour-sensitive edit into what should be easy to review as purely mechanical. I'm also leaving the local `cardStack` inside the placeholder setter and `appeComponent` in the appearance code as they are, to keep this pass small. They can be handled separately.

The edge cases are about keeping the null handling intact. On load with no /A, `renditionAction` must still stay null. Then MoviePayload and MimeType return null, Continuous returns false, Duration returns -1, MovieFile returns an empty string, and the setters do nothing except the argument-null checks. The placeholder setter must still skip work when the same form is assigned again. Placeholder must also load only when /MK is a dictionary and /I is a stream. Every reference has to be renamed together, including the ones in the appearance builder and the two-place MimeType write and three-place MovieFile write. A missed one would not compile, so the compiler covers most of this.

Both renamed fields are private and the constructor is internal, so public callers are unaffected. I still need to search the assembly for named-argument calls that use `rootCaption:`, and for any reflection that looks up private field names. Nearby code gets the same treatment in this pass: the constructors of the rubber-stamp and link annotations take `dictionary` in place of `rootCaption`, and the push-button appearance builder and the stamp and link appearance locals get descriptive names.

A test should fix the behaviour in place rather than the names. For a new annotation, /A holds the action dictionary, and setting MovieFile, MimeType, MoviePayload, Continuous and Duration reads back correctly. For an annotation loaded without /A, the getters return the defaults listed above and the setters do nothing. For an annotation loaded with /MK /I, Placeholder is non-null. Setting a new Placeholder writes /MK /I.